The code that builds the camera control's device and settings file names is hard to read. Its format calls pass this.Name without using it, and a comment says the settings file sits relative to the current directory, which may be wrong. The file names themselves must stay the same.

Right now both names come from string.Format calls that pass this.Name and this._ControlID but only use placeholder {1}, so Name is ignored. A comment has to explain that. The settings name is then wrapped in Path.Combine with a single argument, which returns it unchanged. The comment beside it says the file is relative to the current directory. But _settingsFile is only handed to Util.LoadPrefixConfig here. I believe that helper, and probably SavePrefixConfig, resolves the name against the config folder, and I'll confirm that before rewriting the comment.

I'll format with {0} and pass only _ControlID. I'll drop the one-argument Path.Combine, since the value is just a bare file name. The device file still goes through Path.Combine with the expanded ConfigFolder. Both results should come out byte-for-byte the same as before, so existing files keep loading. A test should check that ID 2 still gives "cameracontrol2" under the config folder and "cameracontrol2.json" as the settings name.